When the current fields fail to parse, they are reset from the per-model tables, but only series 0–2 resolve to the right row. Any higher series gets another series' defaults. Those recovered values should match the table row for the series actually selected.

In this catch path, both current text boxes and `ed_I`/`sj_I` are repopulated from `max_I_buf` and `def_I_buf`, indexed by `selected_series % 3`. Elsewhere the power and voltage lookups use `selected_series % 10`. So a series of 3 or above wraps back to 0–2 and loads the wrong row. The selected row, which lines up with `ed_P`/`ed_U`, and the current row then disagree. The cause is simply the mismatched modulus. The other files still using `% 3` (the restore-defaults handler, the OTP fallbacks and the other current catch) share the same bug, so all of them need to agree on `% 10`.

I'm keeping the modulus rather than removing it, to stay consistent with the rest of the lookups. The `% 10` probably matches the table's first dimension, but I still need to confirm that. A test should select a series of 3 or higher, enter an unparsable current, and check that both boxes, `ed_I` and `sj_I`, show that series' table values and not series (n mod 3).